When several admin meta presentations are open, the add-in does not watch their slides' meta tags across presentations, so the same tag can end up twice without anyone noticing. Copying, cutting and pasting a slide's meta tag needs the set of open admin meta presentations to catch such duplicates. Converting a file or folder to admin meta presentations also has the converter opening presentations itself, and today the add-in reacts to those as if the user had opened them. The add-in should track open admin meta presentations as they open and close, and stay quiet while a conversion runs.

Right now the add-in's event setup subscribes to WindowSelectionChange, PresentationOpen and AfterNewPresentation, and then sets Settings.Instance.ArePresentationOpenCloseEventAttached to true. Nothing ever takes those handlers off, and no close event is handled at all. In Application_PresentationOpen, an admin meta presentation only gets the power-admin notification in its window. Nothing records that it is open, so no component knows which admin meta presentations exist at a given moment.

The meta-tag Copy/Cut/Paste commands in the ribbon need to spot a tag that appears twice across open admin meta presentations. So I want a registry, MetaPresentationTagManager.Instance, fed from the lifecycle events. Registering happens at the point where the add-in already detects IsAdminMetaPresentation. A new PresentationCloseFinal handler unregisters the presentation. I use CloseFinal rather than PresentationClose because the user can still cancel a close. Remove is called for every closing presentation, not just admin ones, so the manager probably has to tolerate presentations it never added. That still needs a check. Because AfterNewPresentation shares the open handler, a brand-new presentation goes through the same admin check.

The conversion in convertButton_Click opens and closes presentations in the background. If my handlers stayed attached, they would toggle ribbon state, run FillMetaTemplate and register presentations in the middle of the conversion. I add a public DetachEvents that mirrors the attach code: it unsubscribes the same handlers, including the new close handler, and resets the settings flag to false. The ribbon calls it before showing ConvertResultsDialog, and attaching again is meant to happen when that dialog closes. A side effect is that presentations the user opens or closes during a conversion are not tracked. That gap probably needs a look, for example a rescan of open presentations when events are attached again.

Tests should check three things. Opening an admin meta presentation adds it to the manager, and a plain presentation is not added. Final close removes it, and a cancelled close does not. After DetachEvents, none of the handlers fire and the flag reads false. After attaching again, each handler fires once, not twice.